The TCP listener is fragile around failures. When binding the listen endpoint fails, for example because the port is already in use, the newly created socket is left open. When an accept completes with a socket that is not connected, that socket is never closed. And if a SocketAccepted handler throws, or logging the remote endpoint throws, the exception escapes the accept loop and the server stops accepting further clients. One bad connection or handler should not leak sockets or end accepting for everyone else.

Right now the listener creates ListenSocket from the endpoint's address family and calls Bind directly. If Bind throws, the exception propagates but the Socket object stays referenced in ListenSocket and is never closed. The fix is to wrap only the Bind call: on any failure close the socket, set ListenSocket back to null so nothing later mistakes it for a live listener, and rethrow so the caller still sees the original exception. I keep the rethrow rather than logging and returning, because a failed start has to be visible to whoever called it.

In the accept completion path, a null or unconnected AcceptSocket leads straight to StartAccept(e). When AcceptSocket is non-null it is simply abandoned, so I close it before re-posting the accept. After a successful accept, the code logs RemoteEndPoint, builds a TcpConnectionAsync and raises OnSocketAccepted. Any of these can throw, most likely a user handler further up. Nothing catches the exception, so StartAccept(e) at the end never runs and the listener silently goes deaf. I wrap that block in a catch that logs through LogUtil.Instance.Error with the message and then falls through to StartAccept. I deliberately don't close the accepted socket in the catch: the handler may already have taken ownership of the connection, and closing it here could break that.

A test should start a server whose connect handler throws on the first client only. It then connects a second client and checks that it still becomes a session. A start that fails should throw, and a connect attempt afterwards should fail with SocketException because nothing is listening. The start failure in such a test may come from pool creation rather than Bind, so that start path probably needs the same care.